The puzzle-solve timing code names its two TimeSpan locals in cryptic, inconsistent ways: ts/tstemp here, ts2/ts21 or tp/templete elsewhere. That makes it hard to see which value is the puzzle's own play time and which is the scene-wide time. The names should make each value's meaning obvious and be consistent across the puzzle controllers, with no change in behaviour.

When the computer password is accepted, PCpassword measures two spans. One runs from AchievementsLoad.allgamestart["Computer"] and is added to gametimelist[11].duration. The other runs from allgamestart["Scene2Game"] and is added to temptime. The names ts and tstemp say nothing about that split. The other controllers compute the same pair under different names: ts2/ts21 in BinaryLockController and BlockControl, tp/templete in LockBookContoller and LockGame1. I want one vocabulary everywhere, so I'll use playTime for the span measured from the puzzle's own start and sceneTime for the span measured from the scene's start.

This is a rename only. The += accumulation here stays exactly as it is. It still differs from the plain assignment in BinaryLockController, and the existing comment already notes that ItemDetails overwrites duration when the panel is closed before solving. I'm not touching that difference. The ItemDetails local def can become canvasGroup in the same pass. The other controllers need matching renames in their solve paths and in their return/close paths. Nothing new needs testing, since behaviour should be identical. A check that solving still records the same duration, clicks, gamestatus and temptime is enough.